The test helper that closes modal boxes can only press OK or cancel. It cannot give a file dialog a path. So a Save As flow, like closing a book with the save-as option, can't be tested with a real destination file. Tests need a way to name the file to choose, so they can check that the book really lands there.

Today CloseBoxes starts a closer thread and runs the action. For each box the action shows, it records the title and either sets DialogResult or, when the answer is OK and the form has an AcceptButton, clicks that button. The click path exists because Mono's file dialogs take a choice only through OK, and closing the form cancels them. Pressing OK on a save dialog with no name typed gives nothing useful. So the new test of CloseBook's Save As into B/new.xlsx can't reach the real save.

I'll add an optional fileName parameter that defaults to Nothing, so every existing caller behaves as before. When it is set and we are about to press OK, I put the name into the dialog's name field before the click. I'm guessing the filename box is a ComboBox among the form's top-level Controls. Setting Text on every such ComboBox is a blunt approach, and it may also hit a file-type combo, so that needs checking against the dialog. The test should pin down that the workbook is gone after the close, and that reopening the new path gives the saved value and keeps the formula.